The projectile script no longer builds against the rest of the project. The shared helpers, game-state clock, damage-taker API, sound manager and home-planet counters it calls have moved to new names, and the weapon script now expects each projectile to carry a per-upgrade size table plus the size picked when it is fired. Until the projectile script matches, nothing compiles and no weapon can fire. Collision, damage-over-time, sound and shot-counting behaviour should stay as it is, and size upgrades should have somewhere to land on the projectile.

Today the projectile script calls helpers under names that the rest of the project has since changed. The auto-kill check calls MathHelpers.IsMovingInDirection, and the off-camera check calls GamePlayCamera.Instance.HorizontalPlaneContainsCollider. Every collision and trigger callback looks up its target through Utility.GetDamageTakerScript. Fractional damage reads GameStateScript.Instance.GetElapsedTimeWithinGame, builds a DamageType of Unknown, Player or Enemy, and calls TakeDamage. The hit handler plays sound through SoundManagerScript.PlaySoundEffect and increments PlayerHomePlanetScript.Instance.NumLifetimeShots. The weapon script has already moved to GameTime and DeltaTime, and to OwningType, WeaponSpeeds, _CurSpeed, WeaponLifetimes, _CurLifetime and OriginalWeapon, which this script already exposes. It also reads WeaponSizes and writes _CurSize, and neither of those exists here yet.

The fix is mostly a matter of matching names. I point each call at the current API: IsItOnRight, IsVisible, FindDamageTaker, GameTime, DoDamage, PlaySound, and MissileHits for the player's first-hit counter. The damage-type enum members become None, DestroyedByPlayerWeapons and DestroyedByEnemyWeapons. The switch keeps its shape: Player and Ally map to the player-weapons type, Enemy maps to the enemy-weapons type, and any other owner falls back to None. I want each renamed call to mean what the old one meant, not just compile. IsItOnRight in particular reads quite differently from IsMovingInDirection, and it is fed the same position, planet position and velocity. It still needs a look to confirm that it answers the "moving away from the planet" question the auto-kill logic relies on. MissileHits likewise needs checking to confirm it is the counter meant by the comment about lifetime shots.

For sizes, I add a public float array, WeaponSizes, next to the other per-upgrade tables, and a hidden _CurSize next to _CurSpeed and _CurLifetime. This follows the pattern the script already uses: an inspector-editable table and a hidden current value that the weapon chooses at fire time. The weapon only indexes the table when its length is above zero, so an empty array leaves the prefab default in place. I could have taken size from a single scalar or from the transform scale. Keeping it as a table keeps it in line with how the weapon indexes speed and lifetime by upgrade level. In this script, _CurSize is only stored for now. Whether anything applies it to the projectile's scale or collider still needs a look, and I won't claim it changes the projectile's visible size.

There are a few edge cases to keep. The fractional path must still store a timestamp on first contact and apply damage only on later stay callbacks, scaled by the time elapsed since the last one. If the clock call changes meaning, for example to a value that resets, damage per second would drift. So GameTime has to be the same monotonic game clock that the weapon script uses for fire timing. The first-hit counter must still fire once per player shot, guarded by _needsToAssignHomePlanet.

Other code has to line up too. The shield element script also moves to PlaySound, DoDamage and a new DamageType member, and the home-planet script moves to the new state and time calls. Any remaining callers of the old Utility, camera or math helper names elsewhere need the same treatment. Every prefab that uses this script also gains an empty WeaponSizes array, which is fine because the weapon checks the length.

A test should confirm that the project compiles, and that firing with a non-empty size table sets _CurSize from the entry at the weapon's size upgrade level, while an empty table leaves the default. It should also confirm that a trigger-stay target takes roughly _CurDamage per second no matter the frame rate, with the damage type following OwningType. Finally, a player projectile's first hit should increment the home-planet counter exactly once.